The asset entities declare every scalar column as virtual, not only the navigation properties, and the same holds across the other model classes. That probably makes the ORM build full change-tracking proxies instead of plain lazy-loading ones. Entities loaded in one unit of work, edited outside it and passed back to an update in a later unit should save reliably. Navigations should still load lazily.

In UiAsset, scalar columns are all virtual: Name, CanBeDeleted, ValueScope, ValueType, TenantId and OrganizationUnitId. The same goes for AssetId, RobotId, ReleaseId and Value on UiAssetValue. Alongside them sit virtual navigations: AssetValues, Robot, Release and the unmapped Credential. When every mapped property is virtual, Entity Framework probably builds change-tracking proxies. Such a proxy stays tied to the context that loaded it. Editing it after that unit is gone, then attaching it in a new unit, is fragile. Only the navigations need virtual for lazy loading, so I drop the modifier from the scalar properties and keep it on AssetValues, Robot, Release and Credential. I leave [Required], [StringLength] and the [ForeignKey] attributes alone. I choose this over switching proxy creation off for the whole context, because that would also break lazy navigations.

The same treatment has to reach UiJob, UiRelease, UiReleaseVersion and UiProcessSchedule, or those entities stay mixed. The repository tests need reworking so that each step runs in its own unit of work. Those tests should check that an entity read in one unit, given a new Description and updated in another, keeps the new value. They should also check that TenantId and OrganizationUnitId are still filled in on insert.